When the document distribution web service answers with a success status (138 to 140), the returned document is still not extracted. An empty payload reaches the unzip step even though the response contains the document node. The returned document should be found and unpacked.

Right now, after reading cStat, the code looks up the resDoc element with a plain ".//" XPath built from Node.ksResDoc. The service response probably declares a default namespace on its elements. In that case an unprefixed XPath name never matches, SelectSingleNode returns Nothing, sBase64 becomes String.Empty, and UnGzip is handed nothing. I could register the namespace through an XmlNamespaceManager and use a prefix. But that ties the lookup to one namespace URI, and the rest of this code compares against raw names. Matching on local-name() works whether or not a namespace is present, so I'm choosing that.

The later check compares xRetDocumentos.Name with Node.kszipxml. Name includes any prefix, so a prefixed response would still fail that check. It also still needs a look whether those two constants agree with each other. Separately, a status check elsewhere compares tpAmb against 138 when it should compare cStat, and that has to change too. A test should feed a namespaced response with cStat 138 and assert that a non-empty Base64 payload reaches UnGzip.